The backup service code is hard to read because of misleading and meaningless names. A list of drives called USBs actually holds fixed drives. The helper that returns drives to skip is called GetMoveDiskList. Loop variables are named item11 or item2, and the cloud free-space value carries an unclear prefix. There are also redundant constructs, such as an if/else that only copies a boolean. I want these names and constructs to say what they mean, with no change at all in how backups, temp-folder selection or cloud uploads behave.

At the top of the backup routine, the code picks the fixed drive with the most available free space to hold the temporary zip folder. Drives returned by WinServiceApiHelper.GetMoveDiskList are skipped. The result is stored in a variable named USBs, although the filter is DriveType.Fixed. Anyone reading it would assume removable media are the candidates, which is the opposite of what happens. The helper name is just as unclear. The comments elsewhere describe its result as the excluded drives, so GetRemovableDiskList states the intent better. I rename USBs to fixedDrives and move_list to removableDisks, and I update the comment that cites the helper so it uses the new name.

The helper rename is the part that reaches beyond this file. Every caller has to switch to GetRemovableDiskList in the same change, or the build breaks. That covers the temp-directory selection that held it in ignoredriveliat and GetMaxFreeSizeDrive, where it was driveList. I rename those locals to removableDisks as well, so the three drive-selection routines read the same way. I still need to search the whole project for any remaining GetMoveDiskList references before I consider this done.

In the upload path, the local holding the result of GetBELRETIACloudFreeSize has an unclear name, getZszYTCloudFreeSize. I rename it to cloudFreeSize everywhere it is used: the initial read, the comparison against fileSize, the re-read after each delete, and the log line that reports the negative code. The comparisons stay exactly as they are. The value still goes through >= 0 first, then < fileSize before deleting, and the deletion loop still breaks once the value is >= fileSize. The loop over the oldest OSS objects uses item11, which I rename to ossObject. The objects are still listed with the 1000 limit and ordered by UploadTime. The Chinese log message text stays the same, and only the variable concatenated into it changes.

Two small simplifications come with the renames. The if/else that sets cf.IsPlus to true or false according to IsPlus becomes a direct assignment, which gives the same value in both cases. In the used-size calculation, a local named build only aliases ZYTSN_Temp, so I pass ZYTSN_Temp + "/" straight to GetOSSObjectsAllSize. The prefix string is identical, and the size arithmetic that follows is not touched.

I deliberately avoid wider changes. The drive-picking logic is repeated in at least three places and could be shared, but merging it would change structure and risk changing behaviour. This pass is limited to names and trivially equivalent expressions. Other files get the same treatment in passing: the loop variable item2, the locals dt1, tt, ary and writend, and the config and flag locals in the timer tick. There, ZYTBACKRUN_TASKRESULT becomes isNextTimeSaved to match what the comment says it tracks.

Since nothing should behave differently, the main check is that the solution compiles with no leftover references to the old names. A test worth keeping would run the temp-drive selection against a stubbed drive list and confirm that excluded drives are still skipped and that the fixed drive with the most free space still wins. A second test would confirm that a backup record created with IsPlus true or false stores the same flag as before. The upload path is harder to unit test because it talks to OSS, so there I would at least review that each cloudFreeSize comparison matches its old operator exactly.